FMScatterChart cannot be used from managed mods. Its wrapper methods, such as UnbindFromDataInternal, call into the game through method-info fields that are never declared or filled in. Nothing registers the class pointer, and there is no way to wrap a chart instance the game already created. The wrapper should be complete: every bound method and property accessor should resolve against the native FM.UI FMScatterChart, and existing native charts should be wrappable. That way code can drive scatter charts the same way it drives the other FM.UI element wrappers that are getting the same fix.

Right now the FMScatterChart partial class has method bodies that pass static fields like FMScatterChart.NativeMethodInfoPtr_UnbindFromDataInternal_Protected_Virtual_Void_0 to IL2CPP.il2cpp_runtime_invoke. Those fields are never declared or assigned anywhere in the class. No static constructor sets Il2CppClassPointerStore<FMScatterChart>.NativeClassPtr. So the class either fails to build, or at best would hand null method infos to the runtime. It also has only the parameterless managed constructor, so Il2CppInterop has no way to build a managed wrapper around a scatter chart that already lives on the native side. That is the common case for UI elements pulled out of a visual tree.

My fix follows the pattern the interop layer already expects. First, a constructor taking a native pointer that just forwards to the base. Second, one private static readonly IntPtr per bound member. Third, a static constructor. The static constructor looks up the class with GetIl2CppClass using the "FM.UI.dll", "FM.UI", "FMScatterChart" triple, runs il2cpp_runtime_class_init on it, and then resolves each method with GetIl2CppMethod. I could resolve lazily inside each method body. But every other wrapper in this assembly resolves everything once in the type initializer, and the siblings I'm touching (FMTacticsWithPhases, FMFCSystem, PitchDrawing) use the same shape. Staying uniform keeps the generated-style code predictable and means a lookup failure surfaces at type init, not at some arbitrary later call.

The list of members has to match what the class actually exposes. That means BindToDataInternal, SetDataPoints, UnbindFromDataInternal, the constructor, and the full set of property getters and setters. The getters cover AmountToDisplay, DataLabelTemplate, DataLabelsPosition, DelayedAnimation, DisplayPointsAtEnd, the Geometry* and Quadrant* properties, MinGeometrySize, PopDelay, and StrokeThickness. The setters include set_BindDataPointsFunc. The return and parameter type strings are the fiddly part. They have to be the exact IL2CPP names, so I need the Il2CppSystem prefix on the List of FMScatterChart/DataPoint, the nested-type slash, and the backtick arity on SI.UI.Optional`1<System.Double>, AssetReferenceT`1 and the two-arity DataDrivenVisualRunnerConfig. I also need the comma-separated generic arguments without spaces. A typo there resolves to zero and fails only when that member is called. The isGeneric flag is false for all of them, since none of these methods are generic themselves.

Ordering matters inside the static constructor. The class pointer must be stored before class_init, and both must come before any method lookup, because every lookup reads NativeClassPtr back out of the store. The base class (SICartesianChart in BRARARIO.Bindable.Charts) runs its own static initialization. I'm probably fine relying on that, but it's worth a look that its wrapper has the same treatment. Otherwise the base-typed members would still be unresolved. The pointer constructor is written with nint, which is the same type as IntPtr, so it satisfies the signature the interop runtime searches for.

Beyond this file, the same gap exists in FMTacticsWithPhases, FMFCSystem and PitchDrawing. Each needs its own field declarations and type initializer. FMFCSystem also needs field-info pointers for ClydeServiceAddress and DorbetorOauthAddress via GetIl2CppField, and PitchDrawing needs the pointer constructor too. Other FM.UI wrappers may be missing the same pieces, and I should sweep for any remaining references to undeclared NativeMethodInfoPtr fields.

For testing, the key assertion is that after FMScatterChart's type initializer runs, NativeClassPtr and every method-info field are non-zero. That catches mistyped signature strings immediately. A second check should take a native scatter chart from a live panel, wrap it through the pointer constructor, and call UnbindFromDataInternal and a getter like get_GeometrySize without an exception. A third should round-trip a setter such as set_GeometryDataName to confirm the parameter-typed lookups resolve to the right overloads.